The end-to-end test that runs a Lua-scripted game through LuaMain stops after login, save and read, then goes straight to the reward ad. The scoring and code-redemption paths scripts depend on are never exercised in that flow. The test should chain a score update, a score pull and a code redemption before the ad, and check the full sequence of steps.

Today the Lua script calls nakama:Login, and the chain runs through storageAction and readAction. readAction logs 'read' when the JSON contains 'hp', then loads and shows the reward ad. The final expected PlayerPrefs string is "login|ok|read|ad". That leaves UpdateScore, PullScore and RedeemCode, and their callbacks upScoreAction, pullAction and redeemAction, untested from Lua. A rename of any of these, or a callback that never fires, would go unnoticed. Rather than write a separate test, I extend this one so every step runs inside one PlayerLoop.Run under the existing 20-second budget.

readAction now calls UpdateScore(42). upScoreAction records the rank and calls PullScore. pullAction checks that '42' appears in the returned JSON and then redeems '{"code":"A1"}'. The doubled braces are escaping inside the C# interpolated string. redeemAction records the payload and only then shows the ad. The test should pin the exact order and content: rank 1 for a lone score, the pulled marker, and the redeem payload echoed back. The test name should also change so it describes the longer flow.